In `VerticalSpeedBoost.OnPrepareLevel`, the particle system found among the boost's children sits in a local named `componentInChildren`. The name says nothing about what it holds, so the material-assignment code is harder to read than it should be. Give it a descriptive name, with no change in behaviour.

`OnPrepareLevel` fetches the child `ParticleSystem` with `GetComponentInChildren<ParticleSystem>(true)`, so inactive children are included. It then picks a material based on the sign of `ChangePostionBy`. Positive values take one branch. Other values index `MoveVertDownMaterials` at `-1 * ChangePostionBy - 1`. The chosen material goes onto the `ParticleSystemRenderer`. The local holding the particle system is called `componentInChildren`, which only echoes the lookup call rather than describing the object. I am renaming it to `particles` in its declaration and its one use. That is the whole change, because the variable is local to this method.

I am leaving the `ChangePostionBy` spelling alone. It is a field name, probably referenced or serialized elsewhere, and renaming it would need a project-wide check. Logic, the null-handling of the lookup, and the material indexing all stay exactly as they are. No test is needed beyond confirming that it compiles and the boost still shows the right material.